Some code comments still cite internal design notes by file and section, such as "custpayments.md §BUILD" and "site_custpayments.md §E". Readers may not have those notes, so the citations only add noise. The comments should say the same things without them.

In CustomerPageStringKeys, two comments end with pointers to design notes. The drawer divider's comment cites custpayments.md §BUILD after saying it copies the Cancel / Save shape of the Payment Method form. FactOldestUnpaid's summary cites site_custpayments.md §E after "no due date, no age". Neither pointer helps someone reading the code, and the sentences are complete without them. So I drop only the citation and keep the rest of each sentence: the Payment Method comparison and the "no due date, no age" rule stay. I change no keys and no resource names, so behaviour stays the same.

The same cleanup goes into the sibling files. That covers MakeSupplier in CustomerSellerStringKeys and several comments in StaffMemberPayTabViewModel. I am not removing every kind of reference across the board. In the pay tab, the `staff_pay_basis.sql` 11e0 citations and the `framework/format.md` → Money pointer stay, so I decide case by case. Nothing here can be tested at runtime. A build that still compiles, and a search that finds the removed pointers gone, are enough.